The item editor control keeps two separate "loaded" flags that are meant to track the same moment. Because they can disagree, the Name and Book properties can read the on-screen fields before the book list is filled, and may return an empty or wrong book. Saving an item also overwrites the remembered last-used book. I want one consistent notion of "loaded" and a stable remembered book.

Right now the control has m_loadedLists for the book list and a separate m_loadedData that LoadData sets to true after copying name, book and page from m_node into the controls. The Name and Book getters check m_loadedData: once it is set they return name.Text and book.Text, otherwise they read the node attributes. The book value, though, only means anything once the book list is populated, since Utils.FindDefaultValue picks the entry against that list. So keying the getters on m_loadedData instead of the list state is probably the mismatch. The data is filled from the node as part of the same loading, so I will drop m_loadedData, point both getters at m_loadedLists, and reword its comment to say it also means LoadData has filled the fields. The other option is keeping both flags in sync by hand, but that keeps the duplication that let them drift apart.

The save path writes name, book and page back to the node and also sets m_lastBook to book.Text. m_lastBook is the fallback that LoadData passes to FindDefaultValue. A save should not quietly change that default, so I will stop assigning it there. Whether m_lastBook still gets updated anywhere else needs a look. A test should check that before loading, Name and Book return the node's attributes, and after loading they return the field text. It should also check that saving leaves the fallback book as it was.